The builder that stands up the game's scenes for in-process runs fills every empty serialized field, and for the battle scene this goes wrong in several ways. Fields the game assigns itself at run time get a made-up child instead of staying null. Engine-type fields get a fresh child even when the owning object already carries that component. Children come without a RectTransform although UI code expects one. Some components need a companion component beside them, as their prefab has. Table setup also needs a way to set a single serialized field directly, before the object wakes.

Today `Fill` walks every MonoBehaviour under a root and, for each serialized field, looks up `Type.field` in `Table`. If there is no entry and the field already holds something, it skips it. Otherwise it asks `Value` to produce something. For a component type, `Value` looks in the scene when the type is a game type, and otherwise builds a child through `Child`. The child is a bare `new GameObject(name)` with the one requested component on it. The game-type test accepts either the `Game` assembly or the `MainUIController` assembly, and it does not check that the type is a Component at all.

The battle scene exposes where this falls short. Some fields, such as `SwarmGroupController.swarmGroupAiController`, are ones the game fills while running. A fabricated value there changes behaviour, so the table needs a way to say "leave this empty". A plain null already means "no entry", so I'll add a distinct sentinel object, `Empty`, and compare against it by reference. Beyond explicit entries, there is a general rule: a public field of a game component type that nothing in the scene provides is probably assigned at run time. I'll skip those when there is no entry, using `FindInScene` against the root.

For engine types, such as the `Animator` that `TutorialUIDialog.dialog` now asks for, the natural source is the owner itself. So for non-game types I'll try `owner.GetComponent(type)` before building a child. I'll also narrow the game-type check into `IsGameType`, which takes only Component types from the `MainUIController` assembly. That way non-component types and the builder's own assembly don't go through scene lookup.

`Child` should create its object with a `RectTransform`, since many of these children sit under UI and code reads their rect. Some components also expect siblings. `SwarmBoidCount`, for instance, wants an `Image`, so I'll add a `With` map from component type to companion types. The companions are added before the main component, so they already exist when its Awake runs. I'll also add a public `Set` helper that walks the base types for a named field using the existing `Fields` flags. It throws an `ArgumentException` naming the type and field when none matches, so a typo in the table fails loudly.

Tests should pin down three things. A field marked `Empty` stays null after a build. A public game-type field with no scene provider is left unset. An engine-type field reuses the owner's component instead of a new child. Tests should also check that generated children carry a RectTransform plus any companions from `With`. The battle table's entries, like `swarmTarget` and `ui`, need to start a battle without null references.